Wallet amounts are now held in a dedicated money type instead of a plain number, and the stat code no longer builds. Where the current wallet balance seeds the lifetime "money earned" total, on default load and during migration, it should compile again and record the same number as before.

`Money` is now an enum backed by `int`, not a plain integer. In this file, both the default-load path and the migration path pass `Wallet.Money` straight into `StatDB.Total.Set(StatId.MoneyEarnTotal, ...)`. C# has no implicit conversion from an enum to its underlying type, so both calls stop compiling. The migration path is the one guarded by `needsMigration`, which is true when `MoneyEarnTotal` is not yet stored. The stat store keeps plain integer values, so the simplest fix is an explicit `(int)` cast at each call site. That keeps the stored value bit-for-bit what it was.

I could add an overload of `Set` that takes `Money`. But stats are generic counters, and making them aware of the wallet type seems the wrong direction. Other places get the same treatment: the `Diff` subtraction now needs a cast back to `Money`.

A test should check that after migration, or after a default load, `MoneyEarnTotal` equals the wallet's numeric balance.